When the WAN settings dialog opens for a router using PPPoE with a custom MTU such as 1400, it shows the default MTU for that access type instead. Clicking OK then writes the default back, so the configured MTU is lost. The dialog should show, and keep, the router's real MTU.

In the WAN form's load path, setting comboBoxWANType.SelectedValue to the device's AccType fires the type handler. That handler resets MTU to the default for the type, clears the fields that type disables, and resets the DNS radios. The comment there already says the DNS, MAC, switch and IPv6 values are loaded after this selection so they survive. The MTU is the exception: it is loaded before the selection, so the handler's default overwrites it. I don't want to change the handler, since resetting MTU when the user picks a new type is reasonable. Instead I'll set textBoxMTUSize from device.Router.Wan.MTUSize after the selection block, covering both branches that set the type, and add MTU to that comment's list.

The test sets a PPPoE router with credentials and MTU 1400, opens FormWAN, and clicks OK through the dialog and the confirmation. It then asserts that the access type is still PPPoE and the MTU is still 1400. If the textbox showed the default, the saved value would differ and the test would fail.